The JobStandardField enumeration has a long block of second names that duplicate its real members, such as Status for JobStatusField, None for JobFieldNotUsed and StartTime for StartDate. Callers mix the two spellings, so the same field reads differently across the code. Each field should have one canonical name.

Today the enumeration ends with about two dozen aliases under the comment "Other names of the members above, which callers use". Each one equals an existing member, and several point to the same one: ID, Id and JobId all map to JobIDField, and FinishDate, FinishTime and FinishDateTime all map to JobFinishTimeField. Because aliases share their target's value, a switch can name a field through an alias while a nearby check names it through the canonical member, and the reader cannot tell they are the same. Converting one of these values to a string is also ambiguous. I plan to delete the whole alias block rather than mark it obsolete, so the compiler finds every remaining use.

The values of the real members do not change, so anything stored or sent over the wire keeps its meaning. Every caller that still uses an alias has to move to the canonical name. That includes the dashboard column switch, the custom ORDER BY checks against None and the included-field switch on Status, StartTime and FinishTime. Serialized names probably need a look too, since an alias could appear as text somewhere. A test should show that these fields still map to the same columns and that sorting on JobFieldNotUsed still adds no custom ORDER BY.